Several call sites in the Oracle-to-Snowflake conversion code wrap calls in explicit casts that add nothing. Examples are casting OraTypeAnalyzer.Instance to SqlTypeAnalyzer, OraTypeSolver.Instance to AnsiTypeSolver, a custom type to Scope, and a null argument to SymbolResolutionContext?. These casts make the helpers harder to read and maintain. I want them removed so each call is written directly against the instance. The behaviour must stay exactly the same.

In this file, the check on collection declarations gets the type name by casting OraTypeAnalyzer.Instance to SqlTypeAnalyzer before it calls CreateType. The expression path casts OraTypeSolver.Instance to AnsiTypeSolver before it calls GetType. The attribute-name collection casts customType to Scope and passes a null that is cast to SymbolResolutionContext?. The same pattern shows up in sibling helpers: casts to AnsiTypeSolver, ISymbolResolver, ReplaceState, SqlExpr and IEnumerable<string>. So this is a project-wide cleanup, not a fix local to one file. My view is that the casts either name a base type the instance already is, or repeat what overload resolution would choose anyway. Dropping them should leave the same methods being called.

The risky case is the bare null passed to customType.GetSymbol. If customType has more than one two-parameter GetSymbol overload with a reference-type second parameter, the call becomes ambiguous or binds to a different overload. I still need to check that it compiles and resolves to the same method. The same check applies to GetType taking an argument list element in place of a casted SqlExpr. Tests should confirm three things. Unresolved types still give an empty name and keep the declaration. Collection detection is unchanged. Column symbols are still found for custom-type attributes.